Several comments in the print-shop export handler (SendToPrinter) point at specific line numbers: "Assigned at 287", "Line 304 tests for it", "returns at 298". Those numbers have already drifted and no longer match the code, so the comments mislead anyone reading the dialog logic. The comments should describe what they refer to in words that stay correct when code above them moves.

In SendToPrinter, `dlg` is declared as `null!` with a comment saying it is "assigned at 287". The empty entry added to `profilePaths` for the simple conversion says "Line 304 tests for it". The comment on the two dialog buttons says that closing any other way makes the method "return at 298". The file has clearly shifted since these were written. The method starts near 212 and the button code sits past 325, so the dialog assignment and the later checks must now be further down than the numbers say. A reader following them lands on unrelated code.

I'll replace each line reference with a short description of the place meant. The assignment happens "below, once the layout is built". The empty-path check is "the write step", which picks default CmykPdf options. The early exit is "returns without writing" when neither `review` nor `go` is set. I could correct the numbers instead, but any edit above them would break them again, so plain descriptions hold up better. This changes comments only, so no behaviour changes and there is nothing to test. It is still worth searching the rest of the project for similar "at NNN" or "Line NNN" comments, since the same habit probably shows up elsewhere.